The back-key tests cover leaving books and menus, but nothing checks what Back does once the user is in the main menu. The rules we care about: a first press shows an exit message, a second press quits, a press right after arriving there does nothing, and an accidental double press neither quits nor skips two screens. These timing rules are easy to break without noticing, so they need tests that fail when they drift.

Today the tests in this class only drive Back through books and chapter lists with step strings like "back => mainMenu". The exit behaviour in the main menu depends on timing, and none of it is covered. The harness already offers `wait`, `player.Back()`, `player.Frame()` and fake `Input.keyDown`/`Application.quitCalled`, so I need `using UnityEngine` for those types.

I plan three facts. The first waits 0.4 s in the main menu, presses Back to get the exit message, checks the message is still there after 4.5 s and that quit has not been called, then presses again and expects quit. The second covers the guards. Coming back from the info menu must not arm the exit. A press only 0.2 s after arriving must not arm it either, since the menu has to be open for about 0.35 s first. A second press immediately after arming must not quit, because it falls inside the 0.2 s window. After 5 s the message must be gone, and the next press must arm the exit again. I check quit was never called.

The third covers debounce outside the main menu. I go two levels deep (infoMenu1), then set Escape on two consecutive frames, and only one step back should happen. After waiting 0.04 s, a third press should land in mainMenu. That relies on the total elapsed time then passing the 50 ms window, probably counting the frame time. The step strings let the shorter cases stay readable. The debounce case has to set the input by hand, because a step would hide the frame spacing.